The build tool crashes while looking up the latest release tag whenever the repository has a tag that is not a version, such as "stable". It should skip such tags and pick the highest version tag. Separately, the default GitLab credential should also be used when only a token is configured, not a password.

GetLatestTag sorts every tag in the repository by VersionFromTag and takes the first one. VersionFromTag builds a NuGetVersion straight from FriendlyName, and that constructor throws on a name like "stable". So one non-version tag breaks the whole lookup. I want to filter with NuGetVersion.TryParse before ordering, so that only parseable names are compared. Catching the exception inside VersionFromTag would be worse, because it has no good fallback value to sort by. If no tag parses, FirstOrDefault still returns null, just as it does today for a repository with no tags. A test should tag 1.10.0, 1.2.0 and stable, then check that no exception is thrown and 1.10.0 wins. That proves the sort is numeric, not by string.

In GetDefaultCredential, the credential is built only when GitLabPassword is set. A setup that has only GitLabToken gets nothing. I'll widen the condition to accept either one. The lines I am touching do not show how the Password field is filled when only a token is present, so I still need to check that the token actually ends up there.